When I read or write an extended control device's switches, the settings of any loaded profiles are not carried through the device's memory banks. Profile settings are lost on read and never reach the device on write. Switch profiles should round-trip with the device, the same way sensor profiles will.

Right now the switch manager reads each switch's bytes and hands them to Memory.Decode. On write, it builds bytes with Memory.Encode and skips any switch whose bytes match the original's encoding. Nothing in that path touches profiles. So whatever the profile settings live in on the switch object never makes it into or out of the memory image. The switch model probably exposes EncodeProfiles and DecodeProfiles to pack profile settings into the fields the memory layout covers. The sensor manager gets the same treatment, and I want the two managers to stay symmetric.

Order matters. DecodeProfiles has to run after Memory.Decode fills the raw fields. EncodeProfiles has to run before Memory.Encode, so the packed values reach the bytes and count in the change comparison against the original. The original switch's encoding is compared without calling EncodeProfiles on it. That is probably fine if it was decoded on read, but it still needs a look. A test should show that a profile change alone makes a switch's bytes differ and get written, and that reading back restores the profile settings.